On the proposal detail screen, the lines that fill the alternate number, proposer income and occupation labels and text fields wrap their value in Convert.ToString twice. The neighbouring fields, such as city, email and mobile number, wrap it only once. The doubled call does no harm, but it is noise and makes these nine assignments look different from the fields around them, which invites confusion when someone edits them later. I want the caption labels, the combo-plan fields and the regular-plan fields to read the same way as their neighbours, with the displayed text unchanged.

In this block the screen fills the caption labels from CommonVariables.CaptionMasterResultInfo. It then fills the input fields either from PraposalDetailResultInfoComboPlan or from praposalDetailResultInfo, depending on CommonVariables.ISCombo. Most assignments take the form Convert.ToString(Html.FromHtml(ExtentionMethods.CheckForNull(...))). Three assignments in each group wrap that whole expression in a second Convert.ToString: tv_alternate_number, tv_proposerIncome and tv_Occupation for the captions, and txtAlternate, txtProposerIncome and txtOccupation in both branches.

The outer call adds nothing. The inner Convert.ToString already returns a string. Convert.ToString on a string hands back that same string, or null when given null, so the result is identical. The doubled form is most likely left over from copying a line. It is only a readability problem, but it makes these lines look as if they need special handling, and that can mislead the next reader.

I am removing the outer call on all nine lines and leaving everything else as it is. I considered pulling the whole repeated chain into a small helper, since the same pattern runs through every field in this method. That would touch many more lines than the ones that are actually out of step, and it widens what a reviewer has to check. The goal here is only to make these fields match their neighbours, so the smaller edit fits better. A helper could come later as its own change.

As for edge cases, nothing in the value path changes. Each field still goes through CheckForNull, then Html.FromHtml, then a single Convert.ToString. Nulls, empty strings and HTML-escaped content reach the text views exactly as before, because the outer call only ever returned its string argument unchanged. The ISCombo branching, the field-to-source mapping and the other assignments in the block stay as they are. The lines between these fields, such as the state concatenation and the email and mobile assignments, already use the single form and need no change.

No other code has to change along with this. The edit stays inside the one method, and no signature or shared member is involved. Before finishing, I will skim the rest of the file for other doubled Convert.ToString calls so the cleanup is complete rather than partial. Any I find outside this block I will probably leave for a separate pass, unless they sit right next to these lines.

There is hardly any logic to test, but a quick check on the screen should confirm nothing changed. It should be run once with ISCombo true and once with it false. Alternate number, proposer income and occupation should show the same text as before in both the caption labels and the input fields, including when the source value is null, where CheckForNull's fallback should appear. A value with HTML entities should still appear decoded. If UI tests exist for this form, they should keep passing with no changes.